The control-check overview lists the same finding more than once. An income without invoice number or customer shows up both in its own row and again among the quarterly VAT checks. An invoice is checked once per line, so its finding repeats for every line. Each finding should appear exactly once, so the list is readable and the counts are trustworthy.

For each quarter in the period, the overview calls `_repository.GetVatReturn(year, quarter)` and adds a row for every check whose Severity is not "OK". Two things cause duplicates. First, the VAT return checks an invoice line by line, so one invoice can produce several identical checks. Second, its "Verkoop zonder factuurnummer." and "Verkoop zonder klant." messages with Source "Inkomsten" repeat what the overview already reports in a dedicated income row earlier in the method.

I could change GetVatReturn to stop emitting per-line duplicates, but the VAT return probably relies on those checks elsewhere. So I deduplicate here with Distinct(). That only collapses the repeats if the check type compares by value, probably as a record, which I still need to confirm. I also skip the two income messages by exact text and source, so other "Inkomsten" findings still appear. A test should show that a multi-line invoice with a problem yields one row, and that an income without a number yields only its own row.